The command combo box on the main form is named DeviceListmand. The name reads like a bad blend of DeviceList and "Command" and is easy to mistake for the device picker DeviceList. Several handlers, locals and fields have similar misspelled or stale names. Give them names that match what they are and do, so the form code reads clearly. Behaviour must stay exactly the same.

In this file, sendCustomCommand reads the text of DeviceListmand and clears it after sending. It clears it before lostDeviceResetApp on the *RST path and before restoring the SERIAL_TIMEOUT read timeout on the normal path. The init routine disables the box, and enabling happens only on a successful connect. The control's name is misleading next to DeviceList, the real device combo. So I rename it to DeviceCommand everywhere in one pass. That covers the field declaration, the designer's creation, Name property, groupBox1 Controls.Add and KeyUp wiring, the KeyUp handler itself, and the enabling code. A partial rename would not compile. The designer Name string also matters, because the UI tests look the control up by "DeviceCommand".

Since I'm touching the designer anyway, I'll fix the other stale names too. Those are buttonReload_Click becoming buttonSearch_Click, timerConnection_Tick becoming timerMonitor_Tick, and the locals ipAdress, zSearch, connPram and pingresponce. None of these should change logic. The tests that matter type a command plus Return, then check that the box clears and the device state updates. They also press Send with *RST and check the restored state. Both must find the control by its new name and behave exactly as before.